The PDF417 command builder in the barcode printer code spells every byte of its GS ( k command arrays with an explicit (byte) cast. That includes plain small integer literals such as 29, 3, 0, 48 and 1, which need no cast because C# converts constant ints in byte range on its own. The noise makes the command bytes harder to read and compare with the printer's command layout. I want these arrays written without the needless casts so the byte sequences are easier to scan. The bytes sent to the printer must stay exactly as they are now.

The method builds a set of PDF417 printer commands as byte arrays: module size, column count, row count, height, compact mode, error level, data length and print. Each begins with 29 followed by '(' and 'k', then a length pair, the function number 48 and a letter selecting the sub-function, then a parameter. Today every single element carries a (byte) cast, including integer literals like 29, 3, 0, 48 and the trailing 1 or 0 in the default error-level and compact-column cases. That makes it hard to see at a glance which elements are fixed protocol bytes and which come from fields.

The casts on integer constants are redundant. C# allows an implicit constant conversion from an int constant to byte when the value fits, and all of these literals fall between 0 and 255. In a byte array initializer each element converts to byte on its own, so dropping the cast on a literal changes neither the compiled value nor the resulting array. I plan to remove the cast only on those plain integer literals.

The casts on char literals such as (byte)'(' and (byte)'k' stay. A char constant does not convert implicitly to byte in C#, so removing those casts would break the build. The same goes for every non-constant expression: (byte)m_iModuleWidth, (byte)m_iColumns, (byte)m_iOptionColumnCount, (byte)m_iOptionRowCount, (byte)m_iOptionHeight, (byte)m_iOptionCompactMode, (byte)upperL, (byte)upperH, (byte)('0' + m_iOptionErrorCorrection) and (byte)(m_iOptionErrorCorrection / 10). These are int variables or int-valued expressions, and the cast is what truncates them to a single byte, so it has to remain.

I also leave the logic alone. When m_iOptionColumnCount is -1, compact mode 1 still sends a column byte of 0 and other modes send m_iColumns. An explicit column count is still sent as given. Row, height and compact commands stay empty arrays when their option is -1. The error level still has three branches: '1' with 1 by default, an ASCII digit for 0 to 8, and a raw byte after '1' for larger values. Nothing here changes what the printer receives. The comments describing that behaviour remain accurate.

The same cleanup belongs in the sibling builders in this barcode namespace so the style stays consistent. That covers the simpler PDF417 builder, the QR-code command arrays, the hex-literal PDF417 and QR builders, and the helpers that cast chars like '1' and 'A' to int or wrap already-int expressions in (int). In those spots the casts are just as redundant: char converts implicitly to int, and int arithmetic is already int. A var-declared new byte[] with explicit element type behaves the same way for the literals. Each builder still needs a look at the cast on its field values, which must stay.

A test should pin the exact bytes of each command. Useful cases are a default configuration where every option is -1, an explicit column count, compact mode 1, and error-correction values at 0, 8 and above 8. Each should compare the full output array byte for byte against the sequence produced before the cleanup. Since the conversion is compile-time, a successful build plus unchanged byte sequences is sufficient evidence.